DicomException's members have cryptic one-letter names, such as `a(...)` for the message text and `b` for the stream the error came from. The logger and the association code use these names, which makes them hard to read and maintain. The exception should expose clearly named members, and every caller should use them.

In DicomLogger, the environment header writes its "Language" entry from DicomException.a(0). When a logged exception is a DicomException, the logger takes its stream from the field `b`. The names say nothing about what they return. I am giving DicomException a readable shape. It gets a Code property, an Association property holding the DicomStreamBase the error was raised on (the source is cast with `as`, so it can be null), and a static Str(code, values) that builds the message text. The logger then reads Str(0) and .Association, and it behaves as before. The existing `is DicomException` check still guards the cast, and a non-DicomException still leaves stream null.

This is a rename, not a rework. ReadBehaviours, WriteBehaviours and DicomUid have the same problem, and callers of those types elsewhere need the same treatment. DicomUid.b(x, "") becomes !AreEqual(x, ""), and that negation needs care. Tests should check that Str(code) produces the expected text and that Association is null when no source is given.